The issued invoice GraphQL type has not kept up with the reworked order document and related document enums. Its related documents field still asks for a kind that no longer matches the new vocabulary. Its lookup of the order document that backs an invoice filters on a value from a different enum than the one the order document's Type uses. Both should use the current order document types, as the received invoice type already does. Otherwise related documents and the invoice's backing order document may be missing or wrong.

Today the file aliases ModelWrapperStates to the Invoicing.Parts enum namespace. The resolver that finds the order document behind an issued invoice matches on Year and DocumentId, and compares od.Type with ModelWrapperStates.OrderDocument.Advance. Elsewhere, order documents are now typed by Order.OrderDocumentType, with members such as IssuedOrder, ReceivedOrder and ReceivedInvoiceType. So that comparison either no longer compiles or probably matches the wrong kind. The received invoice type resolves its counterpart with OrderDocumentType.ReceivedInvoiceType, so the issued side should use OrderDocumentType.IssuedInvoiceType.

I'm repointing the alias at the Order enum namespace rather than adding a second one. The only reference I know of here is this filter. I still need to check the rest of the file for other ModelWrapperStates uses that expected the Parts namespace. The related documents filter also lists RelatedDocumentDocumentType.OrderDocument. The order document type's converter now maps each type to the member of the same name, so the order kind linked to an issued invoice should be ReceivedOrder. IssuedInvoice and ReceivedInvoice stay in the list.

The "first match wins" behaviour stays, so when several order documents share Id and Year, the result still depends on which one the query returns first. A test should check three things. First, an issued invoice's related documents include a linked received order. Second, the lookup finds the IssuedInvoiceType order document with the same Id and Year and ignores other types that share those keys. Third, no match takes the null branch cleanly.